In the loop that copies candidate elements out of the native LPR engine, the local variable holding each native element is named `stuff`. The name says nothing about what it holds. It should be renamed so readers can see it is the native element being copied into the managed one. Behaviour stays as it is.

Inside the per-candidate loop over `nElements`, the code declares a `NativeBackground.TALVOTOR_Element` called `stuff`. It fills it through `_shimmy.Candidate_element_get(hCd, j, out stuff)`. Then it copies the glyph, the confidence and the four bounding-box fields into the managed `el` before adding `el` to `cd.elements`. The logic works. The name is the only problem: next to `el`, `stuff` hides which side of the boundary is native and which is managed. That matters here, because the following comment is about release ordering for native handles.

I'm renaming it to `nativeElement` at its declaration and at every use within this block. Nothing else about the method changes, and since the variable is local, no other code has to change. I considered cleaning up the odd `_shimmy` name at the same time but am leaving it alone to keep the change small. No new test is needed, but any existing tests that read candidates back should still pass.